Reading a sense device's configuration over the local connection works, but the code that does it is hard to follow. Local names are misleading: the pending requests and their awaited results carry names like "getPolicy…" or "…Async" that say nothing true about what they hold. Similar vague or misspelled names (numbered variables, typos) appear in the SDK's IoT data, dark-mode and network-check code, and one public date/time lookup is named as if it returned only a time zone. These names should match what they hold or return, and nothing the app shows or sends should change.

Right now the method builds a sense service for networkInfo.Ip with an empty second argument. It starts four requests at once: LED feedback settings, comfort index settings, manual decision settings and the device name. It runs Task.WhenAll over them inside combinedPolicy.ExecuteAsync, then awaits each task again to get its result. Those results fill configurationDto and the summary strings: the sensor type and selected sensors, the first CO2 limit, the LED intensity and the LED interval.

The logic works. The trouble is the names. The pending requests are called getdeviceLedFeedbackSettings, getDeviceComfortIndexSettings, getDeviceManualDecisionSettings and deviceNameAsync. They read like method names, and the casing is inconsistent. The awaited results are called getPolicyLedSenseSettings, getPolicyComfortSenseSettings and getPolicyManualSenseSettings. Nothing about them is a policy; the only policy in the method is combinedPolicy, so the names suggest a link that doesn't exist. Because a task and its result have unrelated names, it is easy to confuse "the task" with "the value" in a method that already has tricky retry semantics.

I'll use one pattern throughout: ledFeedbackTask, comfortIndexTask, manualDecisionTask and deviceNameTask for the pending requests, and ledFeedbackSettings, comfortIndexSettings and manualDecisionSettings for the results. deviceName stays as it is, since it already names a result. I'm limiting this to renames. I could also fold the separate awaits into the WhenAll call or reshape how the retry wraps the tasks, but either would change runtime behaviour. A naming cleanup should be easy to review as behaviour-neutral, so the control flow, the null checks, the weight comparisons and the strings built for deviceLedIntensity and deviceLedIntervalType all stay exactly as they are.

The main risk in a rename this long is a collision or a missed use. deviceName is an existing variable declared further up, so the new task name must not shadow it, and deviceNameTask doesn't. The comfort settings appear in the All check, the CO2-only Any/Count check and six per-sensor assignments. The LED settings appear in the brightness line, the DisplayTime branches and the interpolated interval text. A single leftover old name would fail to compile, so the compiler covers the method. I'll also keep the comments' meaning intact, because they describe the retry behaviour and the weight-1 rule, not the variable names.

The same cleanup applies elsewhere. In the IoT data service, result1 becomes graphDetails and data2 becomes currentStatuses. The repeated model.ZoneViews["0"] lookups reuse a single zoneView local. That lookup still throws KeyNotFoundException when the key is missing, because the first read happens before the loop, just as it does now. In the dark-mode code, the misspelled crrentHourOn and the vague currentHourOff become darkTimeOn and darkTimeOff. In the network accessor, networkInterfce and the two request variables get descriptive names. GetGlobalTimeZoneAsync returns a GlobalDateTimeResponse, so renaming it to GetGlobalDateTimeAsync is a public API change. Its interface, if there is one, and every caller probably need updating in the same step, and I'll search for all references.

For tests, a clean build proves every reference was renamed. Behaviour should be checked with the existing mapping cases, or new ones if they're missing. They should cover: all preferred weights 1 gives "ComfortIndex"; only CO2 at weight 1 gives "OnlyCO2"; any other weight-1 set gives "SelectedSensors" with the right booleans; the first CO2 limit is picked up; LED brightness is shown as a percentage; and DisplayTime maps to AlwaysOff, to AlwaysOn when Time is 0, or to Every with the minutes value. Any caller of the renamed date/time method should still get the same response.